The methods that load the common and emotion anchor collections open a SQLite command and data reader and never release them. Each load leaves database resources open until garbage collection runs, and repeated loads pile them up. Both should be released as soon as a load finishes.

Today both query methods build a select on anchor_collection, filtered by anchorType and ordered by id descending. Each creates a SQLiteCommand on m_dbConnection, calls ExecuteReader, and walks the reader into a Collection<CollectionModel>. Neither the command nor the reader is disposed. The reader can stay open on the shared connection until the finalizer runs, which wastes handles and can get in the way of later commands on that connection.

I'll turn both locals into using declarations rather than wrapping the bodies in using blocks or adding try/finally. That keeps the code flat and frees both objects when the method exits, including when it exits through an exception. Since they are released in reverse order, the reader goes first and then the command. The WebClient in the download helper has the same leak and gets the same treatment. A test should load each collection many times in a row and check that the results stay the same and the connection stays usable for later queries.